COMBINA fails on a fractional count like 4.5, whether typed or read from a cell, where it should truncate to 4 and return 10. Counts beyond the integer range, in both COMBINA and COMBIN, should give #NUM! rather than overflow or produce nonsense.

COMBINA converts each argument with Convert.ToInt32 on the value text. That throws on "4.5" instead of truncating it. The only range guard is the 15-character limit on the raw argument text. A cell reference like C1 is short however large its value, and a typed 1234567890123 is only 13 characters, so both reach the conversion and overflow. COMBIN casts (int)(total + 0.1) without a range check. The result of casting an out-of-range double to int is not something I want the rejection to depend on.

I will parse each COMBINA count as a double and truncate it. I then refuse it with ErrorStrings[4] if its magnitude exceeds int.MaxValue, and only then cast it. In COMBIN I add an explicit total > int.MaxValue test to the existing rejection. The tests pin down four cases: COMBINA(4.5,2) and COMBINA(C1,2) with C1 = 4.5 both give 10, and a 13-digit count gives #NUM! in both functions.